The VIP menu code no longer builds against the current VIP core and view libraries. The tip type, test profile, video status and measurement type enums have been renamed. Some logging source and message names changed. The toggle binding call used for auto-analyze and auto-filename now takes an extra argument. The menus should compile again and behave exactly as before: the same seven tip types and five test profiles, with the same descriptive labels and the same order, and the auto-analyze and auto-filename toggles still bound. Until then the VIP GUI cannot be built or shipped.

This file builds two lookup maps in its constructor, TipTypeViewToString and TestProfileViewToString. Each is keyed by the descriptive label from VIPMenuEnum.TipTypeNameString or VIPMenuEnum.TestProfileNameString and maps back to the VIPEnum value. The tip map holds seven entries, and UpdateTipTypeList refills that same instance later, once ViewSetup is available. The profile map holds five entries and is never refreshed, so those five are what the dialog shows. Every key and value names members such as ScAngledPcFemale, UniversalPc_2_5mm, SingleModePC_RL_45 and MultiMode_62_5, and those members no longer exist in VIPEnum.

The library now uses short, connector-style names. ScAngledPcFemale becomes SC_APC_F, and ScPcFemale, LcPcFemale and FcPcFemale become SC_PC_F, LC_PC_F and FC_PC_F. UniversalAngledPc_2_5mm, UniversalPc_2_5mm and UniversalPcMale_1_25mm become TwoPtFiveAPC_M, TwoPtFivePC_M and OnePtTwoFivePC_M. For profiles, SingleModePC_RL_45 and SingleModePC_RL_25 become SM_PC_GreaterThan45 and SM_PC_GreaterThan25. SingleModeAPC becomes SM_APC, and the two multi-mode profiles become MM_PC62pt5 and MM_PC50. I am mapping old to new one to one, keeping entry order and the trailing comments, because the comments describe each connector better than the new names do. The name-string dictionaries in VIPMenuEnum move to the same members, and their label text stays the same. So the keys this file reads still exist and still resolve to the same labels.

The toggle setup for auto-analyze and auto-filename ends in a call that takes a lambda and now needs a second argument. I pass 0. I need to check what that parameter means in the updated signature and confirm that 0 gives the old behaviour. It is probably an initial value or index. I don't want to guess a different number, because the binding handler's DataBinding is assigned from toggleButton.BindingData right after, and that wiring should stay as it is. Both handlers get the same argument, so they stay symmetric.

The rest of the GUI has to move too, or it still won't build. The auto-save path switches on VideoStatus and needs NoVideo and Live in place of the old members, and its log calls need SourceEnum.Gui and the renamed messages. The status bar's captured cases become Captured, Analyzed and Loaded. The measurement-mode binding item uses MeasurementType.Captured and Live. The _setupView PropertyChanged subscription needs an explicit INotifyPropertyChanged cast. Some using directives become unused and can go. I'll also search the whole project for any leftover references to the old names.

Edge cases sit in the dictionary construction itself. If a new member were missing from TipTypeNameString or TestProfileNameString, the constructor would throw KeyNotFoundException when the menu is created. If two labels came out identical, the Add would throw on a duplicate key. Both maps are keyed on display strings, so the label text has to stay unique. Also, UpdateTipTypeList later repopulates the tip map from ViewSetup, so whatever list ViewSetup supplies must use the new TipType members too. That still needs a look.

A test should build the menu and assert that TipTypeViewToString has seven entries and TestProfileViewToString has five. It should check that each key equals the matching NameString label and round-trips to the right enum member, and that the profile order is PC >45, APC, PC >25, 62.5, 50. It should also flip each auto toggle and confirm the bound handler receives the change. That shows the extra argument did not alter how the toggles behave.